The user calibration dialog for the sweep tests has two problems. It does not build. Its save and load also act on the sweep calibration instead of the user calibration that the dialog edits, so a saved file does not hold what the user adjusted. The dialog should build cleanly. Saving and loading should go through the user calibration, as the other calibration dialogs do, so calibration files stay consistent across dialogs.

The dialog's constructor keeps a reference to the calibrator's live user calibration in mCalData, so edits apply at once. WriteDataToXml and LoadDataFromXml, however, pass CalibrationType.SweepCalibration to SerializeCalibrationData and DeSerializeCalibrationData, so the file written is not the data the dialog edits. The other calibration dialogs are moving to BodeLibrary.Enumerations.CalibrationType.UserCalibration, because the enum members are renamed from names like CALIBRATIONTYPE_UserCalibration and USER_CALIBRATION. I pass UserCalibration on both sides so save and load stay symmetric. The comment above WriteDataToXml still speaks of sweep calibration data and probably needs rewording. Loading still refreshes and then calls base.LoadDataFromXml inside the existing try.

The build fails for several reasons. The using of Velteto.BodeAnalyzer.Measurement.Sweep.BaseSweepTest treats a class as a namespace. Its nested types need a using static directive instead. The MathLib and BodeLibrary.Calibration imports are probably unused and get dropped. I should confirm nothing here still depends on them. UserCalibration does not convert implicitly to mCalData's type, so I cast it to ICalDataUI. That cast only succeeds if the live object implements the interface. A test should check that the dialog opens against the calibrator's instance. It should also check that a file written by this dialog loads back into the user calibration with the same values.